Effects spawned through the race's effect manager ignore the settings in their effect info. A goal effect aimed at a race doll does not sit on the doll at the given offset, and it never expires after its time limit. It just stays wherever it was spawned. Effects should follow their target at the info's offset, respect the rotation-sync choice, and disappear once their limited time runs out.

In cEffectManager.CreateEffect, the prefab is instantiated and a cEffectSource is attached for syncing. The info is then dropped: mLimitedTime, mTargetObj, mOffsetPos and mbSyncRotation never reach the source. So the source has no target to track and no lifetime to count down. Because the source is the thing that does the syncing, the fix is to pass these values to it right after AddComponent, through its setters, instead of positioning the object once in the manager. A one-off placement would not follow a moving doll and would not handle expiry. One edge case: the info treats zero or below as "no limit". I should check how the source reads its limited time, since it probably expects a negative value to mean unlimited. I'll map non-positive values to -1.

The test has to stand in for a loaded prefab by setting mResourceObj after one Engine.Step. It should show that the effect still exists on its first frame and sits at target plus offset, (1,3,3). It should also show that the effect is destroyed eventually, and only after at least one second of game time has passed.